Removing an asset list from the container does not clean up after itself. The removed list stays among the container's child controls, keeps its column-chooser event subscription, and is never disposed. If it was the current list, the container keeps pointing at it while other lists remain. Separately, changing the thumbnail mode for a named list ignores the key and acts on whichever list is current, and asking for menu items with no current list fails. Removing a list should fully release it and leave the container consistent, mode changes should hit the named list, and menu queries should work with no list.

Right now the removal method takes the entry out of m_lists and clears m_currentList only when the dictionary becomes empty. The AssetList control itself is still parented in this.Controls, still has list_OnColumnChooserColumnSelected hooked to OnColumnChooserColumnSelected, and is never disposed. So the control leaks, can keep raising events into the container, and if it was the current list while others remain, m_currentList is left pointing at a removed list.

I'll take the AssetList out of m_lists[listKey] before calling Remove. After removing it, I clear the current list when the dictionary is empty or when the removed list was the current one. For that I'll assign this.CurrentList = string.Empty instead of writing m_currentList directly, since the property setter probably does extra work like switching visibility and notifying listeners. I still need to check that the setter accepts an empty key and leaves m_currentList null. Then I unsubscribe the handler, remove the control from Controls, and dispose it. The handler is removed with a newly built delegate, which works because delegate equality compares target and method. The indexer throws if the key is missing, so I'll confirm the enclosing code already checks that the key exists before this point.

SetThumbnailMode takes a listKey but never uses it and always changes m_currentList. I'll look up the list with GetList(listKey) and apply the mode to that list, keeping the rule that the mode is only assigned when it differs. A null result, from an unknown key, does nothing, which matches the old behaviour when there was no current list.

Now that the current list can become null while other lists still exist, GetMenuItems would dereference null. I'll have it return an empty ToolStripItem array in that case. Tests should check that removing the current list among several leaves CurrentList cleared, and that the removed control is gone from Controls and disposed. They should also check that SetThumbnailMode on a non-current key changes only that list, and that GetMenuItems with no current list returns an empty array.